The formula that turns a screen point into a world drop position for an item is written out twice, once in ItemBase and once in ItemManager. If only one copy is retuned, the two drops land in different places. Every drop path should share one definition of where a released item lands.

Today ItemBase's release code sets the item's position with GameUtils.GetWorldPosNearCamera. It passes the screen x and y, and a depth of y divided by Screen.height times 200 plus 80, so a point lower on the screen lands nearer the camera. ItemManager builds the same vector by hand when it parents an item under Global.i.itemTier. Nothing ties the two copies together. The risk is that someone edits the depth constants in one place and the other quietly drifts.

I'll put the formula in a public static method on ItemBase that takes a screen point, and have both call sites use it. A static method on ItemBase fits because both callers already reference ItemBase, and the method needs no instance state. I considered putting it in GameUtils, but the depth mapping is specific to items, not a general camera helper. The result must be the same as before for any input, including y at 0 and at Screen.height. A test should check the new method against the old expression for a few screen points.